Several local variables in the Camera class have names that misdescribe what they hold, which makes the code harder to follow. The altitude-to-view table lookup names its values as if they were radii, though they are view sizes. The zoom-anchor correction calls world coordinates "sx/sy", which reads like screen coordinates. The free-camera focus uses "dist" for what is really a dimensionless scale factor. Rename these so each name says what the value is, with no change in behaviour.

In the lookup that walks the table `t`, each row is deconstructed into an altitude and a second value, which is named `loRad`/`hiRad`. The guard above the loop returns `t[0].View`, so that field is a view, not a radius. The "Rad" suffix also reads like radians. I'll call them `loView` and `hiView`. The log interpolation keeps exactly its current form, so a value of 120 at alt 110 between (20,40) and (200,360) still holds as the comment states. In the anchored zoom loop, `ScreenToWorld` returns world coordinates, but they sit in `sx`/`sy` and are then subtracted from the world anchor `w`. I'll rename them to plain `x`/`y`, which fits with `w.X`/`w.Y`. There is probably no clash with another local named `x` or `y` in that method, but I need to check before renaming. In the free-focus code, `dist = 1.0 + 0.3 * viewHalf / r0` has no units; it is a multiplier applied to the position. `liftScale` says what it does, and I'll update the comment that refers to it by name.

I'm renaming only, not restructuring. Pulling the interpolation into a helper, or changing how the anchor correction iterates, would mix behaviour risk into a cleanup that is meant to be pure naming. The other comments stay as they are apart from the one that names the variable.

All of these are method locals, so nothing outside the method depends on them. The same kind of cleanup is worth doing across the codebase, for example the tuple element named `Mm` that should read as `Amount`, and the unclear locals in trajectory and scenario setup. No new tests are needed. The existing camera tests, if any, should pass unchanged. If I want an extra check, the 120 midpoint value from the comment is a good one.